Two things are not saved today. When I enter hosts into the selection list, the current selection is not written anywhere, and no undo/redo step is recorded for it. When I create a new personal object through the "Neues Objekt" dialog, it appears in the list but is not written back to the personal objects file, so it is gone after a restart. Each change to the selection should land in the user's history folder as a new step and drop any "forward" steps. New personal objects should persist immediately, and the shared global object file must stay untouched.

The selection (ListViewAktionen) and the history state already exist as fields: verlauf, navigations_zeiger, navigations_zeiger_hoechstwert, verlauf_counter, max_verlauf and userverlaufpath. The selection-entry code elsewhere already calls a snapshot with the kind "Eingabe", so that routine is what I need to supply. It always writes the hostnames, one per line, to current.txt in userverlaufpath. Only for "Eingabe" does it also record a history step. For any other kind it stops after current.txt, so navigating back and forth can reuse it without growing the history.

For a history step I advance navigations_zeiger only when something is already recorded (verlauf_counter > 0), so the first snapshot takes slot 0. If navigations_zeiger + 1 would reach max_verlauf, I return without recording a step. current.txt has already been written at that point, which keeps the current state on disk. Each step gets its own file named from datum_uhrzeit() plus the counter, so two steps in the same second still differ. Setting navigations_zeiger_hoechstwert to the new pointer drops the forward steps, which is the normal undo/redo behaviour after a fresh input. The names deliberately avoid "current.txt", and the startup cleanup probably relies on that; its filter still needs a look. File errors go to logg and do not raise a dialog, because this runs on every selection change.

For objects, objekte_einlesen fills mypc with the globals first, then the locals. It sets global_objects_counter and local_objects_counter so the locals sit directly after the globals. Geraet_Hinzufuegen appends at mypc_counter and increments local_objects_counter, so the range from global_objects_counter to global_objects_counter + local_objects_counter is exactly the personal set. I write only that range to local_objects_file, with the field order objekte_einlesen reads: Name, three MACs, four comments, Type, comma-separated, Encoding.Default. Rewriting the whole file is simpler than appending and stays correct if deletion later reuses the same routine. A failure here does show a MessageBox, because losing an object matters to the user.

Tests should pin these down:
- The first "Eingabe" fills verlauf[0].
- After stepping back, a new input truncates navigations_zeiger_hoechstwert.
- At the max_verlauf limit no new step file appears, but current.txt still updates.
- A saved personal objects file reloads into identical objects.
- The global file stays byte-for-byte unchanged.